When the TimeR terminal service (034) identifies an employee with the "SocialSecurityNumber" identifier type, the value it sends is really the employee's internal id. Today it is treated as a separate identifier kind, so the employee is not matched correctly. It should resolve as an internal-id lookup.

In the identifier-type enum, the terminal's names InternalIdentifier and Code are already aliases of Id and carry XmlIgnoreAttribute. SocialSecurityNumber is the exception. It is its own member with value 7 and an XmlEnumAttribute. Whatever resolves identifiers therefore sees a distinct kind and probably searches the wrong field or finds nothing. Since the terminal really sends the employee id, the cleanest fix is to make SocialSecurityNumber another alias of Id, in the same way as the other terminal names. That is better than adding a special case in the lookup code. It also means XmlIgnoreAttribute replaces the XmlEnumAttribute, so the serializer does not see two names for one value.

Once the member equals Id, the old value 7 disappears. Any switch with separate cases for Id and SocialSecurityNumber will stop compiling, and any stored or persisted 7 needs a look. I also need to check how the terminal's incoming "SocialSecurityNumber" text is parsed, because the serializer no longer maps that name. A test should confirm that SocialSecurityNumber equals Id and that a terminal lookup using it with an employee id finds that employee.